The required-field checks in the SUNAT SIRE form build their "Debe especificar [ … ]" messages by calling ToString() on label text that is already a string. The same redundant conversion appears on strings elsewhere in the presentation layer, in date-filter length checks and in code-reference splitting. It adds noise, gets copied into new forms, and makes readers wonder whether a conversion is really needed. The messages, the focus behaviour and the order of the checks must stay exactly as they are. Only the redundant calls should go.

The validation block in this SIRE form runs a chain of guarded checks. Each check only runs while pStrMensaje is still empty. It asks iValidar.EsVacio whether a textbox is blank, and if it is, it writes "Debe especificar [ " plus the matching label's text plus " ]" into pStrMensaje and moves focus to that textbox. The fields are checked in this order: Txtsir_id, Txtsir_tocken, Txtsir_ticket, Txtsir_archivo, Txtsir_estado_carga, Txtsir_fecha_solicitud and Txtsir_fecha_descarga. After the chain, the code checks whether iConvertir.aString(pStrMensaje, false).Trim() is non-empty. Every label reference is written as LblXxx.Text.ToString().

Nothing is broken here. The Text property of a label is already a string, so ToString() returns the same value. If Text were ever null, the call would throw, whereas concatenating null into a string does not. Labels normally never hold null, so this difference is theoretical, but removing the call cannot make things worse. The real motive is readability. The same habit appears in other forms: Dtpinc_fecha_Filtro1.Text.ToString().Length, and iConvertir.aString(...).Trim().ToString().Split('/'). Each of those is the same no-op on a string, and I want to clean them all up together so the pattern stops spreading.

The fix is simply to drop ToString() wherever the receiver is already a string and keep everything else identical. I could refactor the seven repeated lines into a loop over (textbox, label) pairs, or into a helper that builds the message. That would change the structure of the form without any functional gain, and would make the cleanup harder to review next to the other files. I am leaving the chain of ifs alone. I am also leaving the final iConvertir.aString(pStrMensaje, false) call in place, because it goes through a helper rather than calling ToString() on a string. In the reference-splitting code, pStrinc_Ref[1].ToString().Split('-') still has a ToString() on an array element that is already a string. Removing that one is optional, and I am leaving it for now to keep the scope of this pass tight.

Edge cases to watch are few. String concatenation produces the same message for any non-null label text, so the wording users see is unchanged. Focus still goes to the first empty field, because the short-circuit on pStrMensaje == "" is untouched. In the other files, the length checks and Split calls get the same string they got before. So the date filters behave as before: with only one filter set, the range stays open-ended. Reference codes such as "P/T-01000042" still split into period and register parts.

A test should pin the behaviour, not the syntax. It should clear each SIRE field in turn, with all earlier fields filled, and assert that the exact message "Debe especificar [ <label> ]" is produced and focus lands on that textbox. For the other forms, it should check that a filled date filter still sets its bound and an empty one does not. It should also check that a code like "P/T-01000042" still produces the expected period, and that input without '/' still returns false.